UpdateRequest and RevokeRequest can leave the shared RequestSync lock held when an exception escapes their main processing. Once that happens, every later request update or revoke blocks for good, and the only fix is a restart. Whatever way these methods leave, they must give up the lock if they still hold it, and must never release it twice.

Both methods take RequestSync partway through and track it in syncIsLocked. Some branches release it early and clear the flag, while others keep it, such as the RevokeRequest rollback after a history-modified check. The single `if(syncIsLocked) Monitor.Exit(RequestSync)` runs only after the whole try/catch/finally has finished normally. If anything escapes that block, the release check never runs and the monitor stays held. That could be an exception thrown from a catch or finally, a Rollback or Close that fails, or an exception type the handlers do not cover. Any return inside the block probably skips it too. I considered a `lock` statement, but the early releases before commit and the conditional hold make it a poor fit. So I'll wrap the existing body in an outer try and move the flag check into its finally. I'll leave the inner indentation alone to keep the change small, and update the comments that refer to the release "after finally".

The other request methods are getting the same outer finally. There, the flag is cleared right after Monitor.Exit and before Commit or Rollback, so a throwing commit can't lead to a second exit. I still need to check every early-release branch in this file and confirm syncIsLocked is cleared immediately after its Monitor.Exit. A test should throw inside the locked section and check that another thread can then acquire RequestSync. It should also run the early-release paths and check that no SynchronizationLockException appears.